The diagnostic step wrappers in this class, such as TestCookies, TestLogin, TestMail, TestPlugins, Welcome and ShowCRC, each declare a local flag, set it to false, overwrite it with the result of the matching Raw call and return it. The repeated boilerplate hides the simple fact that each wrapper just forwards its result. I want these wrappers to return the Raw result directly, so the class is shorter and easier to scan. Behaviour must not change: every wrapper calls the same routine with the same argument and returns the same value.

Each wrapper, for example TestCookies, TestFileWrite, TestRegistryInfo, TestStoredProcs and ShowCRC, has the same three-line shape. It declares a Boolean fRet initialised to false, assigns fRet from the corresponding Raw method, then returns fRet. The initial false is never observed because the assignment follows at once with nothing in between. There is no try/catch, no logging and no branching around the call. Each body is therefore equivalent to returning the Raw call's result, and the local adds only noise.

The fix that fits is to make each body a single return of the Raw call. I considered expression-bodied members, but the rest of the class uses block bodies, so plain return statements keep the style consistent. I also considered folding the wrappers away and having callers use the Raw methods directly. That changes the call surface, since the wrappers are internal and probably called from the step-selection logic such as SelectDiagnosticStep, so it is outside a pure tidy-up. The wrappers stay as they are, named the same and with the same signatures.

The part that needs care is the wrappers that take an Int32 ixStep: TestBackfills, TestPlugins, TestFileUpload1 and TestDebug. They ignore the parameter and pass a literal to the Raw method instead: 6, 10, 13 and 15 respectively, each in doubled parentheses. To keep behaviour the same I carry each literal over exactly as it stands. Whether ixStep should be used instead is a separate question that needs its own look. It does not belong in a change that claims to be purely mechanical. TestLicenseInfo sits between these wrappers, and I leave its body as it is.

Other files are part of the same cleanup, and they probably contain wrappers with the same pattern. I should check that each one is a direct forward with no side effects between declaring and returning the flag before I collapse it. Where a wrapper does more, for example catches an exception or adjusts state, it keeps its local. Nothing outside these bodies should need to change, because signatures, accessibility and return types all stay as they are.

For testing, the key property is equivalence. For every wrapper, the returned Boolean should match what the underlying Raw method returns for both true and false outcomes. The parameterised wrappers should still pass their fixed literal and not ixStep. A check that calls, for example, TestPlugins with an arbitrary step index would pin that down by confirming that RawTestPlugins still receives 10. Beyond that, a build plus the existing diagnostic run should show identical step results.